The prefab builders in this file each repeat the same look-up-build-and-store logic. DamageFont, PopupIAP and EnchantPopup each check the shared prefab cache, build through Player.BuildPrefab on a miss, and store the result, as Asset already does. The hero prefabs under Characters/Game and Friends/Game are also registered by two identical loops. The copies are easy to let drift apart: one already writes its check a little differently from the others. I want one cached-build path and one registration for both hero folders, with no change to what gets built or when.

Today Asset(name, params Type[]) looks up the static assets dictionary. If there is no entry, or the stored GameObject reads as false because it was destroyed, it builds a root carrying the given components through Player.BuildPrefab and stores it. PopupIAP and EnchantPopup copy that exact pattern with their own build lambdas. DamageFont writes the same check the other way round: it returns early when the entry exists and is live, and otherwise assigns and returns. That comes to the same behaviour, but it is a fourth spelling of one rule. Separately, the Characters/Game and Friends/Game hero prefabs come from two loops over Classes whose bodies differ only in the folder prefix.

The cause is plain duplication. Every builder that needs more than components on the root has reimplemented the cache instead of handing its construction to a shared helper. I want one place that owns the cache rule: look up by name, rebuild if missing or destroyed, store, return. The individual builders should only describe what their prefab looks like.

One option is a generic helper with a different name. I prefer an overload, Asset(string, Func<GameObject>), because Asset is already the name used for "the prefab kept by this name". Then Asset(name, params Type[]) can forward to it with a lambda that makes a root and calls Add. DamageFont, PopupIAP and EnchantPopup become expression-bodied calls that pass their existing build code unchanged. Overload resolution should be clear-cut. A lambda only converts to the Func overload. Type arguments, including none at all, only fit the params overload. The odd case would be a literal null second argument, and nothing passes that. I also need to confirm that Player.BuildPrefab accepts a Func<GameObject>. The call sites hand it lambdas today, so it probably does. If its parameter is some other delegate type, a Func variable would not convert, and I would have to wrap the call or adjust the overload.

For the hero prefabs, an outer loop over "Characters" and "Friends" around the Classes loop yields the same paths and the same UnitPrefab arguments. The lambda captures only name, and folder is concatenated eagerly into the path, so per-iteration capture works as before. The order in which Prefab registers entries does not change: all Characters first, then all Friends, which matches the old order. The Users/Game loop stays separate because it uses UnitPvP, and I will fold the Friends comment into the combined comment.

Edge cases: all builders still share one dictionary, so names must not collide. That was already true, since the strings are unchanged. The destroyed-object check needs to keep using Unity's overloaded bool conversion on the stored value, and the shared helper keeps `|| !go` for that. EnchantPopup's wiring of Enchant_Effect to either Popup_Enchant or Popup_PartySkill_Enchant moves into the build lambda unchanged, so it still runs once per build.

A test should pin down that each builder returns the same instance on repeated calls. It should also check that a fresh prefab comes back after the cached one has been destroyed. The component layouts must stay as they are: DrawDamage with a "Number" child, Popup_IAP on the child "Popup_IAP", and the Enchant effect with its clip event. Finally, every class needs a prefab under both Characters/Game and Friends/Game with UnitCharacter and the same archer/hunter flag.